The custom controls TextBoxEx, CheckBoxEx, ComboBoxEx and NumericUpDownEx now live directly in the DeltaGestion namespace instead of DeltaGestion.GUI. The form designer code for the payment-method editor, and every other form that uses these controls, still refers to the old names. The project won't build, and the forms can't be opened in the designer, until all those references point to the new location.

In frmEditarMedioPago's InitializeComponent, txtNombre is built as DeltaGestion.GUI.TextBoxEx, and chkPuedePagar and chkPuedeCobrar as DeltaGestion.GUI.CheckBoxEx. The txtNombre field declaration uses the same old type. Once the controls sit directly in DeltaGestion, these fully qualified names no longer resolve. The designer writes fully qualified names, so the forms being inside namespace DeltaGestion.GUI does not help. Only the text changes from DeltaGestion.GUI.X to DeltaGestion.X. Control names, properties and layout stay as they are.

I could add a using directive or an alias instead. But designer files get regenerated, and the designer will emit the fully qualified name anyway, so I spell it out the way the designer would. The chkPuedePagar and chkPuedeCobrar field declarations probably sit further down and need the same change. Other forms need it too, including the phone, email, VAT perception and discount forms, where some now-unused usings can also be dropped. The real check is that the solution compiles and each form opens in the designer. A search for "DeltaGestion.GUI." followed by an Ex control name should come back empty.